After adding a function in the function editor, saving further edits writes to the previously loaded function instead of the new one. Deleting with several entries selected also adds the first entry to the selection. Both should act on the intended function.

When InsertItem selects the newly added entry, it first sets bFunctionChanging so that the handler skips one reload, because the grid already shows the saved data. That skip also means _curKey is never updated, and ModifyFunction writes to _curKey. So the next save after an add overwrites whatever function was loaded before it. I could let the handler run, but then it would reload the grid needlessly. Instead I assign _curKey = key right before setting the flag. This keeps the skip and makes the key match the new entry.

DeleteItem removes only SelectedItems[0] and then selects item 0 whenever entries remain. If other entries are still selected, item 0 is added to that selection. Now I return early while any selection remains. The same two fixes probably belong in the sibling editor forms that share this pattern, and their doc comments need to match.

A test should add a function, edit it, save, and check that the new key was written and the old one left unchanged. Another should delete with two entries selected and check that only the second entry stays selected.